Each prescription and fine-tuning job test has to hand the composition a hand-picked list of business-logic assemblies, some found by type-name strings. These lists are brittle, repeated, and drift from how the program composes itself. Tests should compose the business logic the way the fitting software does, with no per-test assembly list.

Right now the tinnitus test calls PrescriptionComposition.Compose with the ProdRegs element, an empty feature dictionary and a no-op configure callback. It also passes a chain of assemblies: the tinnitus engine, the program-engine interface, and two ProgramInfoHandler implementations that are resolved through Type.GetType strings with the null-forgiving operator. The represcribe, auto-fit gain and instrument-selection tests carry longer versions of the same list, and the selection test keeps a shared SelectionEngineAssemblies array. The cause is that the test Composition helper registers [Export] classes only from the assemblies it is given, on a plain ServiceCollection with its own Lazy shim. So every test has to list the engines its engine calls, and a missing one only shows up at resolve time.

I plan to make the helper build the container the way the program's start does: DryIoc with the Microsoft DI adapter, with the business-logic composition (565) over the common, configuration and device-layer compositions. Then the assembly arguments can go, and each test only passes its configure callback. I still need to check whether Compose keeps an optional assemblies parameter for the application-layer parts. The tinnitus test should still resolve its engine and pin the binaural limit of both ears.